Reading the two fixed-size static data blobs on `_PrivateImplementationDetails_` through the managed wrapper gives wrong or incomplete data. The wrapper structs for the 525-byte and 729-byte blocks do not have the managed size of the native data they represent, so copies by value lose bytes. Also, the native class may not be initialized when its fields are first used, so the static data may not be set up yet. Both blobs should read back complete and correct on first access.

The static constructor looks up the native class pointer for `<PrivateImplementationDetails>` and resolves the two field info pointers by exact name. It never asks the runtime to run the class's own initializer, though. Static field storage for this kind of class is filled in by that initializer. So if nothing else has touched the class yet, reading through `NativeFieldInfoPtr__49A6…` or `NativeFieldInfoPtr__4B21…` could see uninitialized storage. I will call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after obtaining it and before resolving the fields, so the data exists before any accessor runs.

The second problem is in the nested structs `ValueTypeNPrivateSealed0` and `ValueTypeNPrivateSealed1`. The native type names attached to them say they stand for blocks of 525 and 729 bytes. But they are declared `LayoutKind.Explicit` with no size. The managed size then comes only from whatever explicit fields they declare, which is probably far smaller than the native block. Any by-value copy or marshalling truncates the data. Setting `Size = 525` and `Size = 729` on the `StructLayout` attributes fixes the size without changing the field layout. I would rather do that than add padding fields, because it leaves the existing members alone. These odd sizes are not multiples of any alignment, so the size must be set exactly.

Tests should check that `Marshal.SizeOf` gives 525 and 729 for the two structs. They should also check that after the static constructor runs, both field pointers are non-zero and reading each field returns the full native contents. I still need to check whether other wrapper structs in the project have the same missing-size problem.